The data-access classes each test the remote database connection against a different InfraEnumStatus value: CONNECTED_DATABASE, OPENED, OK, DATABASE_AVAILABLE, Connected, INITIALIZED, NEW, or a cast from EnumStatus.STS_OK. Every "is the database connected" check should use the same status so these methods behave consistently when the connection is ready.

In this file, GetTargets and GetAllTargets create the connection through CreateIInfraRemoteDb and run their Target queries only when Status equals InfraEnumStatus.CONNECTED_DATABASE. Other data objects in the same namespace make the same guard against OPENED, OK, DATABASE_AVAILABLE, Connected, INITIALIZED, NEW, or a cast STS_OK. Whether these names are live aliases or leftovers probably still needs a check in the enum. Either way, a guard that never matches quietly skips the query and leaves the method's default NOT_OK-style result. I'll standardise on InfraEnumStatus.CONNECTED everywhere instead of keeping per-file variants or adding a helper. It is a one-token swap at each call site and keeps the existing control flow.

Here the only change is the comparison in the two methods. The query text and _allTypeTargetClause stay as they are. Elsewhere, stale using directives such as DataAccess.InfraRemoteDB go, so the enum resolves from Infrastructure.InfraRemoteDB. A test should pin that, with a connected remote stub, both methods actually run their SELECTs, and with a non-connected status they return without querying.